The Awake and layout code in GUIGachaResult is noisy to read. Every child-name check casts the Transform to UnityEngine.Object before reading .name. The stair_plus multiply has a redundant float cast. Each event-text offset is built in a throwaway numbered local (offset, offset2 … offset8) that is used once and then assigned. This clutter hides the actual layout logic and makes the long name-matching blocks harder to scan and maintain. I want this tidied into plain, idiomatic C# with behaviour left exactly as it is today: the same children found, the same sizes, the same offsets.

In Awake the screen walks its child transforms and compares each child's name against literals: "ResultBase", "HasPoint", "NUM_POINT", "BTN_IDX0" through "BTN_IDX3", "TITLE_TEXT" and so on. It does this to cache GameObjects, exSpriteFont and GameStringsFont components, and transforms. Every comparison is written as ((UnityEngine.Object)child).name. Transform derives from Component, which derives from UnityEngine.Object, so .name on the Transform already resolves to the same property. The cast does nothing except make each condition twice as long. I want to drop it everywhere in that nested loop structure: for child, baseChild and partChild alike.

The string comparisons stay as they are. They are ordinary == on the name string, so removing the cast does not change which overload is used. The Unity null-equality override applies to the Object, not to the string it returns. The foreach bodies still cover the same cases, including the duplicated names like "NUM_TEXT", "EVENT_TEXT" and "SPR_DIS" that recur under different buttons. I keep those lookups exactly as written. The branches for a given name read the same fields as before, and the order of the checks stays the same.

Further down, addSize is computed as MONSTER_SHOW_PITCH_Y * (float)stair_plus. Since MONSTER_SHOW_PITCH_Y is presumably a float, stair_plus is promoted implicitly. That makes the explicit cast redundant, and the product is the same value. I should confirm the constant's type before relying on that. If it were an int, dropping the cast would turn this into integer arithmetic, though the result would still be assigned to addSize. The comment above it, about 110 for two rows and 220 for three, stays accurate either way.

The layout branches for PriceType 0 and 1 each set the event-text offset on spfBtnNormalEventText or spfBtnRareEventText through a local Vector2 named offset through offset8. Each local is assigned once and immediately passed to the offset setter. The numbered names are not needed to avoid shadowing across sibling scopes, since sibling scopes may reuse a name, as buttonCollider already does. Inlining new Vector2(...) straight into the assignment removes eight meaningless names and leaves the values untouched. The values are (0,0) for single centred buttons, (0, 0 - addEventOfs) when the button is pushed down, and (136, 0) when the caption sits between two buttons. I keep the existing comment about the 136 shift next to its assignment. I also leave the 0f - addEventOfs expression as written, since rewriting it as a negation is outside this cleanup.

I am deliberately not restructuring the name lookups into Find calls or a dictionary, even though the repetition invites it. Find searches by path and has subtly different semantics with duplicate names. That would risk changing which child wins when names repeat. Keeping the loops intact makes this change a pure readability pass with nothing to reason about behaviourally. No other file should need to change, because no signatures, field names or public members move.

For verification, a test or manual check should open the gacha result screen for both price types, at available counts of one and more than one, and with extra rows (stair_plus non-zero). It should confirm that every cached reference is non-null as before and that the event caption offsets and panel height match the pre-change layout. The main thing worth pinning is that addSize and each offset produce identical numbers.